The shared error-logging singleton `BellaNex` has a name that says nothing about what it does. It should go by a descriptive name, `ErrorList`, and every caller should log through that name. Otherwise readers of any catch block have to look up what `BellaNex` means.

In this config-loading code, two catch blocks hand the caught exception to `BellaNex.Instance.Add` with `DalnoNor.MessageStatus.CRITICAL`. One guards a method's main body. The other guards deserializing a single config file, where a failure is logged and the file is skipped, so every config after it shifts index. Only the type name is wrong. I keep the exception, the status and the skip-on-failure behaviour as they are. I also leave the shifting index alone and do not try to fix it here.

The rename only compiles if every reference moves together. The callers use several spellings: a bare `BellaNex.Instance`, `SingletonProvider<BellaNex>.Instance`, and fully qualified `BraneRa.` forms. I have to catch all of them, including any I haven't opened yet. A leftover reference would fail the build. That build, plus a check that logged errors still show up in the list, is the test that matters. I also want to look at whether anything resolves the type by its string name, through reflection or configuration.